Calls to CollectMode's DataUpdateWithParam and several view comparisons are full of redundant casts: (int) on event constants, (object) on singleton comparisons, (uint)/(long) on values that already have those types. They add noise and hide intent. Remove them without changing behaviour.

In CollectMode, the trap and monster branches of the collect-in method and both CollectOut overloads cast EVENT_COLLECTIN_TRAP, EVENT_COLLECTIN_MONSTER and EVENT_COLLECTOUT to int before calling DataUpdateWithParam. CollectControl does the same with EVENT_COLLECTSTART and EVENT_COLLECTSTOP. These constants are probably already int-typed, or convert implicitly to DataUpdateWithParam's code parameter, so the casts do nothing. Before dropping them I still need to confirm the declared types. If a constant were an enum or a wider type, removing the cast would either fail to compile or pick a different overload. So I check the declarations and any overloads of DataUpdateWithParam first, rather than assuming.

The same cleanup applies elsewhere. There is the "as TrapVo" after the generic GetMeVoByType<TrapVo>(). There are (object) casts in sender comparisons, which I should check against any operator== overload on those types. There are (uint) and (long) casts on LastOpenState, mapid and mapId, and the cast in (int)115. For the ShowByType and changeScene calls, a test or compile check should confirm that the same overloads resolve. The events sent should be unchanged.